The test run can throw at process exit on Mono. Edit dialogs that the main window opens are never disposed, so the finalizer disposes them after GDI+ has shut down. Mono's Form.Dispose then tries to detach them from their owner and throws. Exit should be clean.

In the main window, NewCopySet, NewGroup and the edit path create EditCopySetDialog and EditCopyGroupDialog, show them modally with the window as owner, and then drop them. Only the finalizer ever disposes them. On Mono, Form.Dispose detaches the form from its owner even when the finalizer is the caller. If that happens after GDI+ has shut down at exit, it throws. The direct fix is to wrap each dialog in using, so disposal happens while everything is still alive. In the edit branch I keep the SetBusy(false) call after the using block. That way the dialog is already disposed and the lock is released on the same path as before.

Other dialogs or forms across the whole project may also leak. In the test helper TestEnv, I add a static constructor that registers a ProcessExit handler. It forces GC.Collect and WaitForPendingFinalizers, so leftover forms are finalized first. This relies on the handler being registered before GDI+ registers its own, and I still need to confirm that ordering holds in practice. A test should open and close these dialogs and then check that the process exits without an exception.